The unlock dialog sends the paycode and request code to a server address compiled into the app, and the server browser uses a fixed central-server IP. Both endpoints should come from application settings, so they can change without rebuilding.

Today the unlock handler builds its URL from a literal base address. It appends PAYCODE and RC, each URL-encoded from txtPaycode and txtGUID, plus FIRST=S&LAST=C. It then opens an HttpWebRequest and reads the whole response into risultato. Besides FIRST=S&LAST=C, the base address is the only hard-wired part, and it points at a test path. Pointing elsewhere means recompiling. I'll take the base from Properties.Settings.Default.LicenceServer and leave the query string and response handling as they are. A named constant in the code would still need a rebuild, so settings are the better place. The server browser's two IPEndPoint constructions get the same treatment through CentralServer, with port 32000 kept.

Both settings have to be added to the project settings with defaults equal to today's values, or both code paths break. LicenceServer must hold the full URL without a trailing '?', because the code appends one. CentralServer goes through IPAddress.Parse, so it must be an IP literal, not a host name. An empty or malformed value probably surfaces as an exception from WebRequest.Create or IPAddress.Parse, so the defaults matter. A test should check that both settings exist and that their defaults parse as a URL and an IP address respectively.